The scroll bar width is written as a literal 13 px in several controls. ListBox uses it to size itself and to place its bar, and TreeView uses it to place its bar. The width should come from one place, so that changing the bar's thickness keeps every control's measurement and layout consistent instead of leaving stale copies.

ListBox uses the number 13 in two places. In measuring, it adds 10 px of padding and 13 for the bar to the widest item. In ArrangeOverride, it measures _bar at 13 wide and arranges it 13 px from bounds.Right. TreeView measures and arranges its bar the same way. Nothing ties these numbers to the scroll bar itself, so a change to the bar's width would desync them. Text would then sit under the bar, or a gap would open beside it. I will point all of these sites at a single ScrollBar.Thickness value. The bar owns that fact, so a control-local constant would only move the duplication somewhere else.

The value should stay 13, so layout is unchanged. The measuring comment that says "the 13 px bar" can stay accurate if Thickness is 13, but it may be worth rewording. I still need to search for other hard-coded 13s tied to the bar, for example in hit-testing or in render clipping inside OnRender. A test should pin that ListBox's desired width equals widest + 10 + ScrollBar.Thickness. It should also check that the bar in both controls is arranged flush against the right edge at that width.